Model classes in the NSX policy bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON with extra fields therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra fields instead.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject that is built from the extension data when it is first read, so every instance gets its own object. Equality works only when both sides are null or share one reference. Comparing the ExpandoObjects member by member would be awkward. The `_jsonExtensionData` token that backs them already supports structural comparison. So I compare with `JToken.DeepEquals` on `_jsonExtensionData` and hash with `JToken.EqualityComparer.GetHashCode` on the same field. That keeps Equals and GetHashCode consistent. The comments that describe reference comparison no longer hold and should go.

The hash is still guarded by `AdditionalProperties != null`, which reads the property and caches the conversion. That is probably harmless, but it is worth checking what happens when one side's extension data is null. Other generated models have the same pattern and need the same fix. Some of them OR this with an older reference check. A test should deserialize the same JSON with an unknown field twice, then assert that the two results are Equals and have equal hash codes. It should also check that a different unknown value makes them unequal.